The shared SDO enums now name their members in lowercase (for example `SocialNetworkNameSdo.facebook`, `cms`, `twitter`, `teams`, and `PostSocTypeSdo.poll`). The mobile core no longer builds against them. Every call site has to use the new names, and Facebook publishing, page lookup and share routing must work exactly as before.

In this viewer, `ShowPublishView` looks up the user's Facebook company pages with `SocialNetworkNameSdo.Facebook.ToString().ToLowerInvariant()` as the key. It navigates to `FacebookPublishingViewModel` only when that list holds more than one page. `SocialNetworkNameSdo.Facebook` no longer exists, so this line fails to compile. It has to be renamed to `facebook`. I keep `ToLowerInvariant()` even though the lowercase name makes it redundant. With or without it the key is "facebook" either way, so lookups in `CompanyPages` behave the same.

The same rename applies to every other reference across the view models and extensions: `ToLowerString()` lookups, the `TargetNetwork` assignment, equality checks, switch cases, and `PostSocTypeSdo.Poll`. The toast still reads "Facebook" through `ToFirstLetterUpperCase`. The connection match is case-insensitive, so it is unaffected. If `TargetNetwork` is serialized by name, the wire value probably changes and still needs a look. A test should pin down that a profile with more than one "facebook" page reaches the publishing view, and that one with a single page does not.